Work orders now need an assigned technician, but all we usually have is the technician's name as someone typed it. There is no way in administration to turn a name into the matching technician records. I want a lookup that ignores case, returns every match in a stable order, and can run inside the caller's open database session. Existing user queries should keep working as the data-access layer changes.

The administration class opens its own DBSession from the stored credentials for the login-availability check and the user insert. The login-availability check and the user insert both get their single value through session.ExecuteScalar. The other business classes being updated with this work call session.Execute for the same purpose, so I move these two call sites to Execute as well. I keep the casts as they are: long for the count and int for the returned id. Separately, the help desk needs to resolve a technician by name. BuildWorkOrder expects a TechnicianInfo, and nothing here queries the technicians table by name.

I add a method that takes the caller's DBSession rather than opening a new one. That way it joins whatever transaction the work-order code already holds, the same pattern the change-management methods use. It compares lower(name) with lower(@p0), so casing does not matter. It returns all matches ordered by id rather than picking one, so the caller can handle duplicates or a miss. An unknown name gives an empty collection, not an exception. Tests should cover a mixed-case match, two technicians with the same name coming back in id order, and an empty result for an unknown name.